When hovering over a trend chart, the readout label shows the correct sample time but the wrong number. It prints the Y-axis value at the cursor rather than the value of the nearest sample. So the figure changes as the mouse moves up or down and rarely matches the data. The label should show the nearest point's own value, to three decimals, in every chart with this hover readout.

In lightningChartUltimate1_MouseMove, the handler finds the series point nearest the cursor. The time in the label comes from that point via AxisValueToDateTime(num). The number appended is num2, which the doc comment describes as the axis value under the cursor. The annotation is probably anchored on the point itself. As a result, the label's number drifts with the cursor's vertical position. I will print num4 instead, which is probably the nearest point's value computed earlier in the handler. This keeps both branches intact: the panelEx12/panelEx14 layout with milliseconds and the whole-seconds layout elsewhere. Both use the "0.000" format, and I'm only swapping the variable. I'll also update the summary to say "its value".

The same readout exists in the other chart forms, so their text (yvalue → min, axisValue → stackV) and doc comments need the same fix. For the tests, hovering exactly on a sample would hide the bug. The hover should sit slightly above the point, at 253.6 for a sample of 253, and assert the full text equals "… 253.000". A shared Hover helper keeps those tests short.